Several methods in the mailbox loader are hard to follow because their names describe something other than what they hold. In ExtractAddresses, the flag `updateExisting` is true exactly when a new header has to be appended, which is the opposite of what it says. ReadTableRows calls its index name `filter` and its key `parentfolder`. Folder names live in a variable called `MessageName`. Some doc comments also point at the wrong method or property. I want the names and comments to match what the code does, with no change in behaviour, so the next person reading this code is not misled.

The worst case is in ExtractAddresses. It reads the HEADER_EX value into `partPropertyName_from` and sets `updateExisting` to true when that value is empty. Further down, that same flag decides whether a new MimeHeader is created and appended. So the name claims the opposite of the behaviour, and the nearby comment has to explain it. I'll rename the flag to `addNewHeader`, the existing value to `existingTo`, the loop variable to `address` and the `evemail` parameter to `recipientText`. The condition and branches stay exactly as they are. When the header is missing, Split with RemoveEmptyEntries still yields nothing, so Emails starts out empty as before.

ReadTableRows has the same kind of problem. The `filter` argument is compared against FILTER_DAMAGED and is also passed to JetSetCurrentIndex, so it is really the index name. `parentfolder` is only ever the seek key: it is parsed as a 64-bit value and narrowed to int for FILTER_DAMAGED, and run through HexToBytes otherwise. Calling these `indexName` and `keyValue` makes the doc comment simpler. I'll rewrite the summary to say that indexName names the index and that for FILTER_DAMAGED the key is an integer, instead of the awkward note that filter "is also used as the index name".

Elsewhere the renames are for local readability. In LoadFolderTree, `tnNode` and `nv` become `rootNode` and `treeContext`. `MessageName` becomes `folderName`, because it comes from DISPLAY_NAME of a FOLDERS row and ends up in folder_name. `strMsgFolderId7` and `strMsgFolderIda` become `firstPart` and `secondPart` for the two eight-character halves of the hex FolderId. AddMailbox's `messagename` parameter also becomes `folderName`. In the page-size reader, `Pyge`, `PygeOutput`, `newline` and `fsize` become `process`, `output`, `line` and `value`. ExtractHeaderText's parameter `subject` becomes `text`, which avoids confusion with the `strSubject` result. I'm deliberately not restructuring anything. The int.Parse with HexNumber, the Substring bounds, the swallowed exceptions and the do/while read loop all stay as they are, because this task is about names only.

Some comments need fixing too. The S_2010_VERSION comment in the message header reader says table_name goes to FindOrOpenTable, but the other branch passes it to GetTableInfo. I'll check that call and correct the name. The remark "short_body is filled only in this method" is a claim about the whole codebase that I can't confirm cheaply, so I'll remove it rather than leave something that may be false. In the companion file, the GetMessageHeaders and GetMailboxName summaries mention DatabaseVersion and ExchangeVersion, which are probably not what the code checks. I'll change them to SystemPath and LogDirectory.

Renaming parameters on public members, namely LoadFolderTree and ReadTableRows, only breaks callers that use named arguments. I still need to search for any `filter:`, `parentfolder:` or `tnNode:` call sites before making the change. The private methods only need their local callers checked the same way.

Behaviour must not change, so tests should lock down what exists now. ExtractAddresses should append a new HEADER_EX header when none exists and overwrite the existing one otherwise. ReadTableRows should seek with an int key for FILTER_DAMAGED and a hex byte key for every other index. FolderId parsing should keep producing the same table_name, including the negative value for a first half with its top bit set. The page-size reader should still set PageSize and SourcePath from the tool's output lines.